Opening the card collection breaks when the player's saved collection lacks an entry for a card the game knows about, for example a card added after the profile was created. That card should still appear in the collection browser, drawn at the faded not-owned look, with no gold look and no copies, instead of the browser failing.

When the collection grid refreshes a slot, it reads PlayerDataManager.Instance.PlayerData.Collection[cards[i].Id] up to three times. It uses the Count for alpha, the GoldCount for IsPoop, and the entry itself for CardQuantity. The indexer throws when the id is missing, so any card newer than the profile breaks the refresh. I could guard each access separately, or add missing ids to the profile's collection. But writing into player data just to display it would be a side effect. Instead I'll do one TryGetValue per slot. If the lookup fails, I'll fall back to a fresh Dto.CardQuantity, which I expect defaults to zero counts (worth a quick look). That one local then feeds the alpha, IsPoop and CardQuantity settings.

With a zero quantity, the main grid shows the card at 0.25 alpha with no gold look. The second-copy grid hides it, because Count isn't 2, and shows no gold look, because GoldCount isn't greater than 1. Existing cards behave exactly as before. A test should remove one card id from the server profile and open the collection. It should check that the card appears at 0.25 alpha, and that pressing it opens a preview where the card can still be crafted.